The CCG multi-sequence analysis report fragment comes up without its column set and the user's timing number format. Its sequence rows should fill every variable run result except worst-movement delay and level of service, and timing values should follow the signal timing output setting.

Today this flow document sets no columns of its own. Its only timing format is the "F0" default given to _formatTimingResults. That means columnIDsIncluded, which the base class probably uses to build the value columns, stays unset unless something else fills it. The user's SignalTimingReportNumberFormat setting is also ignored. The sibling non-CCG multi-sequence document needs the same setup, and so do the assignment trip documents. I want every fragment to set its own columns and state in its constructor before InitializeComponent runs, because the XAML or bindings may read them during initialization.

I'll write a constructor that builds columnIDsIncluded from all values of enumSIVariableRunIDs except DelayWorstMov and LOS. Filtering the enum, rather than hardcoding a list of IDs, keeps new run results in the report without anyone having to edit it. The constructor will also read the format from UserSettingsManager.Options_SignalTimingOutput and then call InitializeComponent. I still need to check whether UserSettingsManager is available at construction time here, since another fragment drops a per-instance UserSettingsManager.Get(this) call. A test should check that the columns leave out exactly those two IDs and that the timing format follows the setting.